Every time the menu starts, an unlocked female character is locked again, so a player who has earned her loses her on the next launch. The level count also disagrees with the level buttons that actually exist, so the unlock loop's coverage of the last button is fragile. A stored unlock should last into the next start, and the last level button should reflect its stored unlock.

On start, Menu writes 0 to "female_unlocked" unconditionally, so any earlier unlock is wiped and SelectFemale stays inert. The fix is to write back the stored value, with 0 as the default when the key is missing, instead of dropping the write. The existing Job 3 test only proves SelectFemale does nothing while locked. I extend it: after the male path, call Engine.Clear, set "female_unlocked" to 1, start the menu again and send SelectFemale. Then "character" should be 2. That pins the unlock surviving a start, not just being set within one run.

The levels have a related mismatch. LEVELS_TOTAL is 10, and its comment claims the one-digit names allow ten. But the Scenes builder makes only "01level" to "09level", and the unlock loop stops at LEVELS_TOTAL-1. Judging from the existing asserts, key LEVELS_PREF_NAME+i drives the button numbered i+1. I set LEVELS_TOTAL to 9 and run both the unlock loop and the builder over the full count, so neither depends on an off-by-one to line up. In StartShowsTheMenuOfAFreshInstall I also store key 8 and assert "09level" is enabled. That pins the last button following its stored value, while "01level" stays disabled as before.